Several designer-generated names in the Outlook add-in still carry Visual Studio's placeholder defaults. In the SMS reading pane there is the form region factory, its initializing handler, and the toolbar that holds the Reply, Forward, Undock and Discard buttons. The settings form has a sign-up picture box, and the form region collection exposes a generic accessor. Names like "1Factory", "toolStrip1" and "pictureBox1" say nothing about what they are and make the code harder to read and maintain. Rename these to descriptive names without changing any behaviour, layout or resources.

The SMS reading pane's form region factory is a nested partial class decorated with FormRegionMessageClass("IPM.SMS") and FormRegionName("PrireFen.FormRegionSMSReadingPane"). It is still called FormRegion1Factory, and its constructor wires up FormRegion1Factory_FormRegionInitializing. The form region itself is already named FormRegionSMSReadingPane, so the factory name is out of step with the class it builds. The same goes for the ToolStrip that holds tbActionReply, tbActionForward, tbActionUndock and tbActionDiscard. Its field is toolStrip1, but its Text property already reads "toolStripActionButtons". That tells me someone meant to give it that name and only the identifier and its Name property lag behind.

I will rename the factory to FormRegionSMSReadingPaneFactory and rename its handler to match. The toolbar field becomes toolStripActionButtons. While I am at it I will set its Name property to the same string so the runtime name and the field agree. The Text property stays as it is. Location, Size, TabIndex, GripStyle and the item order in AddRange stay unchanged, so nothing visible moves.

A rename of a partial class has to be done in every part at once, or the parts stop merging into one class. The other partial declaration of the factory holds the _Manifest field, and it must get the new name too. The toolStrip1 field declaration in the designer partial also has to change. Otherwise every use inside InitializeComponent breaks: the creation, SuspendLayout, the property block, Controls.Add, ResumeLayout and PerformLayout. I would rather rename by hand than by search-and-replace across the whole project. A loose match on "toolStrip1" or "FormRegion1" could catch unrelated identifiers. Renaming through the IDE's refactoring would work too, but I want to check every site the designer regenerates.

The settings form has the same problem with pictureBox1, the clickable sign-up logo wired to linkLabelMP_Click. I will call it pBSignUpLogo, which fits the existing pB prefix convention, as in pBUserIDError. There is a catch: its image is loaded with resources.GetObject("pictureBox1.Image"). If I change that key to "pBSignUpLogo.Image", the matching entry in the form's resx file has to be renamed too. Otherwise GetObject returns null at runtime and the logo silently disappears. The compiler will not catch that, so the resx file needs a look.

The WindowFormRegionCollection exposes the region through a property named FormRegion1. I will rename it to frmSMSReadingPane. Any callers that reach it through the Globals form-region accessors probably use the old name and need updating. I still need to search for them, because a missed caller is a compile error rather than a silent failure. The factory is probably referenced by name somewhere in the add-in's registration code, and it might also be looked up by reflection. That is worth checking, though the form region name attribute does not change, so Outlook's registration should be unaffected.

There is little to unit test here, since the change is pure renaming. What should be pinned down is that the build succeeds and the SMS reading pane still appears for IPM.SMS items. Its toolbar should still show the four action buttons in the same order, and the settings form should still show the sign-up logo image and open the sign-up link when clicked. A quick check that resources.GetObject for the logo returns a non-null image would catch the resource-key mismatch.